Several sales and collection reports do not work against the database the tests use. The goods-returned screens (731 to 737) probably fail on loading their company list and never preview. The branch summary workbook (72M) probably stops on an "ambiguous" column error. The daily sales and free workbook (72L) seems to count draft invoices and repeat customers. The month-to-date branch PDF misplaces daily figures. The cheque collection screen and outstanding menu 756 need confirming. Each should produce the right document, with tests that pin down its contents.

The existing test for the category screens ends by opening the goods-returned screen with report 734. It does this after the preview-closing timer has been disposed, and it only checks that no "Length cannot be less than zero" box appears. Its comment says the company list is read by SQL Server-only SQL, whose error shows on loading. If I make that screen load and preview properly, its preview window would open with no timer to close it. So the 734 check has to move inside the timer's Using block. The preview count then rises from 2 to 3.

For the goods-returned reports I want one test that seeds SP_DBName with the fixture database and runs every report code from 731 to 737. For each one it should check that the company grid lists exactly "Water Co", that no message boxes come up, and that a preview opens. From each preview I record the viewer's label, which is the report file, and the FromDate, ClassCode, CategoryCode and Status_TempBill formula fields. That pins down which report file each code maps to. 731 and 737 share CUSTOM_SummaryDailyRefund_New, and 737 is the one restricted to temporary bills, with Status_TempBill set to 'O'. The test also checks that the chosen date, class and category reach every report. The SP_DBName rows must be cleared afterwards in a Finally block so other tests are unaffected.

The 72M branch summary probably fails because the customer-completeness count joins Customer with trip schedules, and a column name is shared between them. I would seed C01 as complete, with name, address, ten-digit phone and picture, and leave C02 without an address. I put both on trips for S01 and S02, then assert that no box mentions "ambiguous". In the "Branch B01" sheet, column J at rows 8 and 9 should read 1 for each salesman. The TripSchedule rows must be removed again.

For 72L, I insert a draft invoice IV8 with DocStatus 'N' for C01 on the 1st, with 87 water and an odd amount of 949 so that any leak of it is obvious. The workbook should hold a single "Customer : C01 - Shop one" block even though two salesmen sold to C01. The water on the 1st should be IV1's 24 and the total 36. That covers both the draft filter and the duplicate grouping per salesman.

The month-to-date branch PDF is hard to inspect through the viewer. I would read the written file with pdftotext -layout and take the single line containing "Water". That row should read S01 and S02, then day 1's 2 cases, 0 free and 100, day 2's 1, 0 and 70, and day 3's 0. This catches figures that land in the wrong day's column. The test depends on pdftotext being installed, which probably still needs a look on the build machines.

The cheque collection screen should hide Panel_CN and load CheqCustomsCollectionBySalesNo. With no rows no viewer opens, so I read the private ReportObj field and the report's title by reflection. For menu 756 I seed one outstanding invoice, IV1, for 100 with 40 paid, and click through the logged-in main window. I tolerate the Win32Exception from opening the .xlsx, as ExcelReportTests does. Then I check that the "Total" sheet of 72P.xlsx shows C01 at row 8 and IV1 with 100, 40 and 60 on row 9. Outstanding is cleared in Finally.